Across the serial-line tests, every place that shuts an RS232 link repeats the same two steps: a PortClose call, then a wait until the port reports closed. This should be one shared step so that no test can forget the wait and race the background close.

Today, RS232Tests.Dispose, SendMessageOnAClosedPortAnswersAtOnce and GuardTimeEndsInNoAnswer each call Link.PortClose() and then WaitFor(Function() Not Link.MySerialPort.IsOpen). The form-test teardown does the same for every Form2 whose Tag holds an RS232. The wait is needed because PortClose probably closes the port on a thread of its own. Without the wait, a test could dispose the line, reopen with PortOpen, or send on a port that is still closing. The pair is easy to copy without its second line.

I'll add a ClosePort(Link) sub to the Helpers module next to WaitFor and replace each pair with a call to it. A comment there will say why the wait exists. I'm not changing PortClose itself to block, since that would change the class's behavior, not just the tests. Behavior stays the same, so the existing tests are the check: SendMessageOnAClosedPortAnswersAtOnce still expects "-1 NO ANSWER", and GuardTimeEndsInNoAnswer still reopens cleanly after the close.